The command-result events on Connection (TaggedOutputReceived, ErrorReceived, InfoResultsReceived, TextResultsReceived, CommandEcho) only work if you subscribe after Connect. A handler added before Connect never hears anything from the connection that Connect opens, and the same thing happens to every handler when the connection is opened again. This is awkward, because the natural time to set up logging or echo capture is right after constructing the Connection. Handlers should work no matter when they are added, before or after Connect, and should keep receiving results across reconnects.

Right now each event on Connection is a custom add/remove pair that passes the handler straight through to the current _p4server. Connect calls Disconnect and then replaces _p4server with a new P4Server built from the port, user, ticket and client name. So a handler added before Connect ends up on whatever _p4server held at that moment, probably nothing usable or an earlier server object, and the new server never knows about it. The comment "connect first" spells this out as a rule callers have to follow, and a reconnect quietly drops every handler anyway.

My fix is to make the handlers belong to Connection itself, as plain field-like events. In Connect, right after the new P4Server is created, I subscribe one forwarding lambda per event, and each lambda invokes the Connection's event with ?. when it fires. I could instead keep the handlers in a list and replay them onto each new server, but then a remove after Connect would have to reach the live server too, and the bookkeeping would sit in two places. Because the forwarding reads the event at the moment it fires, adding or removing a handler takes effect at any time, and ?. handles the case where nobody is subscribed. The lambdas must be wired before Apply() and the "info" run, so that early handlers see that first command as well. The old P4Server still holds lambdas that point back to Connection. I expect Disconnect to stop it from raising anything more, but that needs a look.

For the test, the fixture should subscribe CommandEcho before Connect, adding into a list. After a workspace operation, it should assert that the list contains "client -i". That pins down that a handler registered before Connect receives echoes from the connection Connect created.